In the Connect code, and in the matching Open code of the DataSvr client, the untyped Ice proxy returned by GetObjectPrx sits in a local named `b0`. The name says nothing about what the variable holds, which makes the connect path harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Connect initialises the Ice communicator and calls GetObjectPrx(STR_IDENTITY_NAME) to get a base proxy. It then narrows that proxy with StreamSwitchPrxHelper.checkedCast and throws if the result is null. The local holding the base proxy is called `b0`, which is unclear and hides that it is the untyped proxy being narrowed. I'll rename it to `prx`, which describes it plainly.

This is a pure rename. The variable is used only on the checkedCast line, so nothing else in this method needs to change. The null check, the exception text and the m_strLastError message all stay as they are. The DataSvr Open method uses the same `b0` pattern before DataSvrPrxHelper.checkedCast, so I'll rename it there too to keep the two consistent. Behaviour does not change, so no new test is needed. A successful build and the existing connect behaviour, including the null-cast error path, are enough to confirm nothing shifted.